The project 10 presentation builder calls its currency and percentage formatters through the builder instance. These formatters are probably becoming shared helpers that need no instance, and calling them through the instance will then stop the builder from compiling. The price access table, the ambition price bullets and the situation percentages must keep working. They should produce exactly the same text as today, formatted for the user's localization. Nothing the user sees should change. The only goal is that the builder keeps building against the shared formatting helpers.

Right now the builder calls `this.FormatCurrency` and `this.FormatPercentage` in a few places. In the price/RBM access table they format `ExFactoryPrice`, `NetPrice` and `PctReimbursed` for heading tokens 3, 5 and 9 (offset by `j`). In the ambition price bullets they fill `%%PRICE%%`, `%%NET_PRICE%%` and `%%DISCOUNT%%`. In another part of the class, a situation percentage is formatted with the three-argument overload that takes a bool. As I understand it, these formatters are meant to be static helpers. C# does not allow a static member to be reached through `this`, so every instance-qualified call has to become an unqualified one.

I'm only dropping the `this.` qualifier. I'm not routing the calls through a wrapper instance method. A wrapper would keep the old call sites compiling, but it would add an indirection that does nothing. Unqualified calls resolve the same way inside the class whether the helper is defined on this type or inherited from a base. `UserLocalization` is still an instance property, so it is still passed as before. In the situation row I keep `this.UserLocalization` and only change the method call. I'll search the rest of the partial class and the other builders for any remaining `this.FormatCurrency` or `this.FormatPercentage`, because those would fail in the same way.

Overload resolution needs a check. Currency takes `decimal?` values. `PctReimbursed` is `double?`, while `itemDouble` is a plain `double`. The situation call uses the overload with a bool. Each of these should still bind to the same overload once the helpers are static. A test should confirm that the rendered strings are unchanged: the three access headings, the price and net price bullets (including a null price defaulting to 0), and the discount. The discount should show 0 when `IsProductAvailableLaunch` is false and the projected discount otherwise, each under more than one localization.